Effect offsets in battle config arrive as text, for example "x~y~z|space". At present nothing in the shared battle helpers turns that text into a Vector3 offset and a Space. Effect code needs one common reader so that each caller does not parse the format its own way. An empty value must leave the caller's defaults as they are.

BattleUtil already collects small static helpers for battle code. It has nothing that reads the effect-offset parameter. The format is three floats separated by '~', then optionally '|' and an integer that is the Space enum value. I am writing the helper with ref parameters for offset and space, so the caller sets the defaults first. An empty or null string returns at once and changes neither value. When there is no '|' part, only the offset is set and space keeps its default. A helper that returns a new value each time could not express "keep the defaults", and that is why I am using ref.

The helper uses float.Parse and int.Parse without any guard. A malformed string, or one with fewer than three components, will throw rather than fail silently. That is probably acceptable for config data. The float parsing follows the current culture, so I still need to check that the config always uses '.' as the decimal separator. The effect-spawning call sites that should use this helper still need a look, and I have to wire them up. Tests should check four cases: a plain "1~2~3" sets the offset and keeps space; "1~2~3|1" sets both; an empty string keeps both defaults; a bad number throws.